The catalog test J032 only checks that an article can be filtered for a report. Nothing covers excluding that same article from audits through the excluded-articles window. We want the scenario to continue into that window: search the article, pick it, add it, save. It should confirm the success message and that the exclusion is persisted in the audit configuration, so regressions in that screen are caught.

Right now J032_FiltroDeArticulosParaUnReporte creates the article "MOLLEJA J032" and an inventory row for sucursal 16. It registers a report type and drives the filter form through Menu. Then it asserts the "LOS CAMBIOS SE HAN REALIZADO" message and a status of "1" in filtroarticulos. The audit-exclusion screen, FormArticulosExluidos, opened via Ventanas.FormPrincipal.tFormArticulosExluidos, has no coverage. Rather than write a separate test that sets up another article, I'm extending this one and reusing the same article, since both flows act on article selection. I'm renaming it to J032_ArticuloFiltradoParaUnReporteYExcluidoDeAuditorias so the name says what it now checks.

The awkward part is picking a row. The search grid DataGridBusquedaArticulo probably commits the choice on Enter. So I'll type the name into txtArticulo and set CurrentCell to the first visible cell of row 0, because hidden columns can't be made current. Then I'll call the protected Control.OnKeyDown through reflection with Keys.Enter, since no public call does it. After that I click btnAgregar and TSGuardar. I'll assert that the only message is "Información guardada correctamente." I'll also assert that configuracionesauditoria's valor for 'ARTICULOS EXCLUIDOS' equals the article id as text. That assumes this is the only excluded article in the test database; if other tests add exclusions, that comparison may need revisiting.